Enzyme inclusion rates are being raised for the wrong set of recipe-base materials. Other recipe bases that share the formula's type, or share its id under a different type, are wrongly skipped. For the main formula, the loop can also hit a null material constraint and throw. Each recipe base other than the formula itself should be processed, and the main-formula case should run without failing.

The loop walks the recipe-base material constraints and pairs each with an enzyme model. The current filter keeps x only when its MaterialTypeName differs from the formula's DomainTypeName and its Id also differs from the formula's Id. The intent is to exclude only the formula itself, which is the constraint matching on both type and id. So the condition should be the negation of "same type and same id": keep x when the type differs or the id differs. As written, a different formula of the same type is dropped, and so is a material of another type whose id happens to collide. That is the De Morgan slip I am correcting. The Single call in the concatenated element already uses the matching "equal and equal" form, which confirms this reading.

The concatenated tuple uses a null MaterialConstraint when isMainFormula is true. The loop body then reads MaterialConstraint.IsConcentrate with no null check, so that path would throw. I am filtering out tuples whose constraint is null, after the concatenation. That keeps the Single lookup and the cloned EnzymeInclusionRates unchanged for sub-formulas. It does mean the main formula's own enzyme model is no longer passed through this loop. I still need to check that the main formula's rates are handled elsewhere. Tests should cover three cases: a second recipe base of the same type with a different id gets processed, a same-id different-type material gets processed, and a main-formula run completes without error.